When this segment is parsed, a repeating field that carries several repetitions comes back as a single element holding the whole raw text, tildes and all. For example, two interpretation codes, two responsible observers or several performing-organization addresses all collapse into one value. Each repetition should become its own element in the corresponding array, and a field with no repetition separator should still give exactly one element. Consumers index these arrays expecting one entry per repetition, so the current behaviour misreads real messages. The same issue affects the other segment parsers with repeating fields.

Right now the Parser method walks the field array once per index. For each repeating field (interpretationCodes, responsibleObserver, observationMethod, equipmentInstanceIdentifier, observationSite and the three performing-organization fields) it adds a single data type instance built from the entire field string. Every list therefore ends up with zero or one entry. The doc comment on interpretationCodes even says the parser never gives these arrays more than one element. A value like "H~A" is handed whole to one CWE_DataType, and the repetition separator ends up inside a component value.

The cause is simply that nothing splits on the repetition character. The data type constructors take one value and parse components from it, so they have no way to return several instances. I need to split in the segment parser, on encodingChars[1], and feed each piece to its own constructor. In the usual encoding-character order that index is probably the repetition separator, and the sibling segment parsers I'm updating use the same index. Pushing the splitting into the data types would change their contract and ripple into every non-repeating field that uses them. Splitting earlier, before the index loop, would wrongly break fields that don't repeat.

So only the fields that are already list-backed get the loop, and the single-valued ones stay as they are: observationValue-style fields, probability, dateTimeOfTheAnalysis, producerSId, observationInstanceIdentifier, moodCode and the rest still go straight to one constructor. A field with no separator splits into one piece, so existing single-repetition messages parse exactly as before. Escaped repetition characters should appear as an escape sequence rather than a literal tilde, so splitting on the literal character probably won't cut through data. That is worth confirming against how the data types handle escapes.

On edge cases: a completely blank field never reaches the split, because the surrounding check on fields[i] != "" still skips it, so its list stays empty and the array stays empty rather than null. Empty repetitions, such as "a~~b" or a trailing "~", do produce empty strings that get passed to a constructor. I need to check that each data type tolerates an empty string. It probably yields an empty instance, which also keeps repetition positions aligned. I'm not filtering those out, since position within a repeating field can be meaningful.

Beyond this file, the same single-element pattern exists in the other segment parsers. The sender-organization and event-report parser, the provider-role parser and the participation-style parser all need the same per-repetition split on their list-backed fields. The explanatory comments in each Parser, and the doc comment on the array properties, have to be rewritten so they stop promising at most one element. The lists are presumably turned into arrays after the loop, and that conversion needs no change.

A test should parse a segment where field 7 is "H~A" and assert that interpretationCodes has two elements with the right identifiers. It should cover the same for at least one XCN and one XAD field. A single value with no separator should still give one element, and a blank repeating field should give an empty array. It should also pin down what "a~~b" produces, so the empty-repetition behaviour is explicit rather than accidental.